In UIProxy, the field that holds the screen currently being opened is named `tmp`, yet its doc comment calls it "the UI being shown". Opening logic, load cancellation and proxy disposal all lean on this field. The vague name makes the code hard to follow and easy to misuse. Rename it so it describes its role, with behaviour left exactly as it is.

The proxy keeps a private UIBase field, currently `tmp`, that points at the screen the proxy is trying to open. When a new UI is requested, a still-loading `tmp` is disposed, which cancels its load so its callback never pushes it onto `list`. If there is nothing to cancel, a request for the current screen returns early. Otherwise the field is set from `dict[uiName]` and `CreateUI` runs with a callback. That callback trims `list` back to the screen if it was opened before, calls `OnExit` on `curr`, then assigns the screen to `curr` and appends it if it is not already there. `Dispose` also cancels a pending load through this field. "tmp" suggests a throwaway local. In fact the field carries state across calls, and the delegate reads it lazily, so the name hides something that matters.

I'm choosing a plain rename to `target` over restructuring, for example capturing a local in the delegate, because the goal is readability with identical behaviour. Every reference changes together: the declaration, the opening method, the closure body and `Dispose`. The field is private, so other files should be unaffected, though I'll quickly check for any reflection or partial-class use. Existing tests on open, reopen, cancel-while-loading and dispose should pass unchanged.